During the database upgrade step that fills Item_rates, a failure for one item is silently ignored. That item ends up with no rate row while the step still commits, leaving inconsistent data. Any per-item failure should instead fail the whole step so it rolls back.

Right now the upgrade step queries Items for Id, mrp, selling_rate, vat, discount, discount_per and discount_max_amt, then loops over them and builds one Item_rates row per item inside a try block. The catch (Exception) is empty. If one item's insert fails, that item quietly gets no row, the loop moves on, and the step goes on to create Reports_Info and commits. The result is a half-migrated rates table with no sign that anything went wrong. The comment above the loop even describes this swallowing behaviour.

The smallest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. The exception then leaves the loop and reaches the step's outer handling, which I expect to roll the step back. I still need to check that the outer code really rolls back and does not swallow the exception again. Removing the try entirely would have the same effect, but rethrowing keeps the structure. I will update the comment to match. A test should make the Item_rates insert fail for one item and assert that the step does not commit and that Item_rates and Reports_Info end up in their pre-step state.